The form-validator business logic, and a few neighbouring spots, carry defensive noise that makes the code harder to read. Several `ToString()` calls on integers and enum keys are followed by a null-coalescing fallback to an empty string, even though these calls never produce null. The cache-clearing path wraps the account type in a nullable cast before turning it into a key segment. Some paging arguments are copied into locals for no reason. Please tidy these up so the code says plainly what it does, without changing validation rules, cache key shapes or listing output.

Every field in the validator form definition gets an `InputValidator` built from a type, a minimum string and a maximum string. The maximum is `Int32.MaxValue.ToString() ?? ""` for the dropdown fields (form type, field name, control, limit type, duplicate-value field, regex choice), and `Int64.MaxValue.ToString() ?? ""` for the sort field. Integer `ToString()` always returns a string, so the fallback can never be taken. It probably went in to quiet a nullability warning and now only makes readers wonder when the value could be empty. The sort field's message builds the same `Int64.MaxValue.ToString()` without any fallback, so the code already disagrees with itself.

The plan is to drop the `?? ""` in each of those validator constructions. The type, min value, message and the two trailing booleans stay exactly as they are, so each validator gets the same maximum string it gets today. The same pattern appears elsewhere: a dictionary fill does `dic.Add(pair.Key.ToString() ?? "", pair.Value)`, where the comment says the keys are the enum's numeric values that the UserFilesType filter sends back, and a member-user select list compares `s.value == (li.ID.ToString() ?? "")`. I'll strip those too. In that member listing, `mylimit` and `mypage` are plain copies of `limit` and `page` that are passed straight into `MemberUsersManager.GetAllList`, so I'll pass the parameters directly. The AddTime-descending, ID tie-break ordering is untouched.

The one spot that needs more care is cache invalidation. It calls `CacheHelper.RemoveStart(Command + "_" + (accountType as MemberUsersAccountType?).ToString() + "_")`. The comment says the segment must be the enum name followed by "_" so it matches the keys built in `GetCacheList` and `GetUseFormValidator`. If `accountType` is already typed as `MemberUsersAccountType`, and it probably is, the nullable `as` cast does nothing, and `accountType.ToString()` gives the same name. I still need to look at the declaration. If it turned out to be `object` or a nullable, the old form would turn a null into an empty segment, while a direct `ToString()` would either throw or behave differently. In that case I'd keep a null-aware form. I also want to check that `GetCacheList` and `GetUseFormValidator` build their segment with plain `ToString()` of the enum. That way the prefix still lines up and removal keeps clearing the right entries.

I'm choosing this over the other shape the code hints at, a shared helper for "max-int as string" or a cached constant. That would add a new name for something the framework already expresses clearly. The goal is less ceremony, not another layer. Spelling the numbers as literals would also lose the link to the integer types that the sort message relies on.

Edge cases are few, because every touched expression is on a non-null integer or enum. The main risks are a typo that alters a min argument or a message, and the `accountType` type question above. Related files with the same `?? ""` idiom should get the same treatment so the style stays consistent, but only where the receiver is a value type.

Tests should pin down several things. Each validator still exposes the same maximum string as the corresponding `MaxValue.ToString()`, and the min values and flags are unchanged. Clearing the cache for a given account type removes entries created through `GetCacheList` and `GetUseFormValidator` for that type and leaves other types' entries alone. The member select list still marks previously selected IDs as selected. Paging still returns the same page and total for given `limit` and `page` values.